The comments around caching and deleting cases describe failures that don't happen: a first-time add throwing on the delete, and a missing category folder escaping the error handling. They mislead anyone reading or changing this code, so they should match what actually runs.

When a case is added, the code gets its folder from CachePaths.GetCaseDirectoryPath and then calls Directory.Delete on it. That helper calls CreateDirectory before returning, so the folder always exists by then. The comment saying a first-time add depends on a folder that is already there is therefore wrong. The comment after it should also say plainly that the manifest save makes the folder again, not leave it open. I still need to check that ManifestDiskLoader.SaveManifestToDisk really creates the folder. If it doesn't, the comment would be false in a new way.

In DeleteAllCasesInCategory, a missing folder raises DirectoryNotFoundException. That is a subclass of IOException, so the existing catch logs it rather than letting it escape. The separator note in GetCaseDirectoryPath stays in its own helper and rests on the cache directory ending in a separator. Whether GetCategoryDirectoryPath plus CasesDirectory joins correctly still needs a look. This is a comment-only fix, so behaviour stays the same. A test could pin down that a first-time add succeeds and that deleting a missing category folder is logged, not thrown.